The CGI/PHP request handling checks for HTTP headers through a helper from the SocketHttpListener library, so this code still depends on it. We want header checks that rely only on the request's own header collection, with the same behaviour for cookies, forwarded hosts and custom headers.

Today every presence check calls SocketHttpListener.Ext.Contains with the header collection and a name. That covers addCustomHeader, which first lowercases the name, and addCookieToRequest, which then reads the Cookie value. The sibling code that fills HTTP_COOKIE, the HTTP_ACCEPT variables, the host name and the scheme uses the same helper. The simplest replacement that needs no library is the NameValueCollection indexer: it returns null when a key is absent, so "Headers[name] != null" serves as the test. A header sent with an empty value comes back as an empty string rather than null, so it still counts as present. Case handling now rests on the collection's comparer, which I expect to be case-insensitive; the lowercased custom header names rely on that, so it needs a look.

In the same file, CyneTraStrings.ToFileName is called with two extra false arguments. I plan to use the one-argument form, which is probably the remaining signature. I must confirm it maps an access token to the same file name as before, or existing browser session files under sessions/browser stop matching. Tests should check that a present header, including one sent with an empty value, is detected, that a missing header is not, and that a known token still finds its session file.